When the reporting tool runs on a non-Windows host, the chart images for the gain, tap-to-tap, percent linearity, PTC and linearity plots do not land in the serial-number report folder. Their output paths are built with hard-coded backslashes, so on Linux or macOS the save either fails or writes a file with backslashes in its name. The images should be written to REPORT_PATH/<serial>_Report/##<chart name>.tif on every platform, and the same path should still work on Windows, so the generated reports include their plots wherever the tool runs.

Each of the five chart routines ends the same way. It calls AxisChange and SetSize (the first one's preceding comment says the image is rendered from that sized state), then saves zgc.GetImage() to a path made by joining SystemSettings.REPORT.REPORT_PATH, "\\", the serial number, "_Report\\##", the control name and ".tif". It then hands off to its own Save_* routine: Save_GAIN, Save_Tap_Tap, Save_PercLin, Save_PTC or Save_Linearity. The backslash is written as a literal. On Windows that is the separator. Elsewhere the runtime treats a backslash as an ordinary filename character, so the whole string probably becomes a single odd filename in the working directory or under REPORT_PATH, and the intended <serial>_Report folder is never used.

The cleanest-looking fix is Path.Combine over the pieces. But "_Report\\##" mixes a separator with a filename prefix, and REPORT_PATH itself may come from settings that already contain backslashes. Splitting every call site into Combine arguments would still leave those configured separators unconverted. I prefer to build the string exactly as today and then replace every '\\' with Path.DirectorySeparatorChar. On Windows that replace changes nothing, so the current behaviour there stays the same. On other systems it normalises both the literal separators and any inside REPORT_PATH. The wrapper is identical at all five sites, so the edit stays mechanical and easy to review. A shared helper would be tidier, but I am keeping the footprint minimal.

There are edge cases. A chart name or serial number that contains a backslash will now be split into directories on Unix. That seems unlikely for control names and serials, but it is worth noting. A REPORT_PATH written as a Windows drive path such as "C:\..." will still not resolve on Linux; that is a configuration issue, not something this fixes. The comment already says the report folder must exist beforehand, and this change does not create it. The file probably needs System.IO imported for Path; I should check the usings. The Save_* routines and any other place in the project that writes report files may build paths the same way, and they still need a look.

A test should set REPORT_PATH to a temporary directory, create the <serial>_Report subfolder, and run one chart routine. It should then assert that "##<name>.tif" exists inside that subfolder on the current OS and that no file with a backslash in its name appears. Running it on both Windows and Linux pins down that the Windows path is unchanged.